Several test classes each carry their own identical copy of the helper that captures what the game writes to the console while some steps run. Because the copies can drift apart, the helper should exist once and be shared by every test class. Test behaviour must not change.

Right now PlayingTests holds a private static Logged that swaps Console.Out for a StringWriter, runs the steps, puts stdout back in a finally block and returns the text. MissionsTests and WorldTests hold the same body word for word. StartTests already serves as the shared home for navigation helpers such as Step and ToScenarioTypes, so I move Logged there as internal static. In this file I drop the private copy and the System.IO using, which nothing else here needs any longer. The two callers, ShowroomBuildsAtBoot and the Tutorial launch test, then call StartTests.Logged.

PlayingTests keeps its own ToShipPicker and Launch. Those steps differ from the scenario-type launch, so I leave them in place. The shared version has to restore Console.Out even when a step throws, which the finally block already does. Existing tests that assert on the captured log are enough to show nothing changed.